When the player presses a direction again soon after a previous press, the animal's second move can be cut short. Leftover timers from the earlier press seem to end the new move early. Each press should move the animal for the full short burst, however quickly presses follow each other.

While isMove is set, the code moves the animal every frame, sets isCount, and calls Invoke("GetCount", 0.1f) on every frame of the move. The comment claims that only the first queued call matters, because StopMove clears isCount and the later calls then do nothing. That only holds while no new press arrives. A fresh press probably sets isMove and isCount true again, and then a stale GetCount from the old burst fires partway through the new move, probably calls StopMove, and ends it early.

I could guard each call with some per-press marker, or schedule GetCount only once per press. The simplest fix is to have StopMove call CancelInvoke("GetCount"), so whichever call runs first also clears the rest of the queue. GAMEMANAGER_3V2 has the same pattern and needs the same fix, and the comments in both need updating to match. A test should make two presses close together, with the second arriving before the first press's later GetCount calls have fired, and check that the second move still lasts its full burst.